When one of these database routines fails early, for example while opening the connection or beginning the transaction, the error handler can throw a second exception of its own. That second exception hides the original error message and skips the cleanup that follows it. The error handlers should roll back and tidy up only what actually exists, so the real failure is reported and the connection still gets closed.

In several catch blocks, when boolInTran is false, the code calls sqlTran.Rollback() and sqlComm.Dispose() without checking either object. If the exception is thrown before BeginTransaction returns, or before the command is created, sqlTran or sqlComm is still null. The handler then throws a NullReferenceException, and sqlConn.Close() never runs. One handler already guards sqlTran with a null check, and its comment says the point is that a failure before BeginTransaction should still reach Dispose and Close. It still calls sqlComm.Dispose() unguarded, though, so I need the same protection there.

For the two handlers that do not guard the rollback, I am checking both that sqlTran is non-null and that sqlTran.Connection is non-null. A transaction that has already been committed or rolled back, or whose connection has dropped, has a null Connection, and calling Rollback on it throws again. Checking for null alone would miss that case. The data reader check in the third handler stays as it is. A test should force a failure before the transaction starts and confirm that strErrMsg holds the original exception and the connection ends up closed.